A class in a program can take a base class from a referenced library and list an interface whose members that base class already provides through ordinary, non-virtual public members. Today the compiler accepts such a class, but the resulting program does not work: the interface slots are never bound to those inherited members. This should just work, as it does when the implementing members are written in the program itself. It should cover plain methods, generic methods, and property and event accessors, including when the base class is generic, so interface calls reach the inherited code.

When the compiler checks that an aggregate implements its interfaces, it finds an implementing member for each interface member and calls MakeImplVirtual on the method or on each accessor. That helper only does something when the implementing method is not yet metadata-virtual and its class comes from source: it sets IsMetadataVirtual so the method is emitted virtual and can fill the interface slot. When the method comes from a referenced assembly and is non-virtual, the helper does nothing. I cannot change another assembly's method into a virtual one, so nothing in the emitted type fills the slot, and the type probably fails when the runtime loads it.

No existing method can serve as the slot here, so I need a new one. An explicit override mapping does not help, because its body must be virtual, and the inherited method is not. I will have MakeImplVirtual handle a second case. If the method is non-virtual, not from source, and there is an interface method to match, it creates a private, virtual, fabricated method in agg. That method is marked IsInterfaceImpl, its SlotSymWithType points at the interface method in iface, and ImplMethSym records the inherited target. To build it, the helper now needs the interface method and the constructed interface type, so every call site passes sym's matching member and iface. It also becomes an instance method, because it uses SymMgr. Its name is the interface's type name joined to the member name, the same form as an explicit implementation.

The signature must follow the constructed interface, not the generic definition. So parameter and return types go through SymMgr.SubstTypeArray and SubstType with iface, and the type variables are copied from the interface method so that generic methods such as Echo<U> still line up. For properties and events I call the helper once per accessor. When the interface has no matching accessor, ifaceMeth is null and no stub is made. The existing check still reports the case where the interface needs an accessor that the implementing property lacks.

The stub has no parse tree, so CompileMethod must skip methods with IsInterfaceImpl, just as it skips bodyless partial methods. The emitter writes the body instead. It loads this and every parameter, then issues a direct call to the target. To do that it walks up from agg's own type through its base classes until it reaches the class that owns the target. That step matters for a generic base like H<string>, because the call must name the constructed owner. The existing code that records an override for an interface slot probably maps the stub to the interface method already, but I still need to confirm that it does this for the fabricated method.

The test compiles a library with a generic class H<T>. It has a non-virtual Get returning T, a generic Echo<U>, and a property P. A program then declares K : H<string>, IG<string> with an empty body and calls all three members through the interface. The output "ve12" checks three things: the substituted return type, the forwarding of a generic method argument, and the property accessor stub.